The add/edit handler for SystemkomponentenArt clears the cached list by typing "all-systemkomponentenart" out twice, once for insert and once for update. If the key used where the list is cached ever differs from this string, stale lists would be served after saves. The handler should invalidate using the single shared key definition.

Right now both the insert branch and the update branch call _unitOfWork.CommitAndRemoveCache with the literal "all-systemkomponentenart". The comment there explains the point: clear the cached list in the same step as the commit so a stale list is not served after the insert. That only holds if this string matches, character for character, the key the query side uses when it caches the list. A typo, or a rename on either side, would silently break invalidation with no compile error. SystemkomponentenArtCacheKey.GetAllCacheKey is probably where that key is defined for the reader, so I'll reference it in both calls instead of keeping the literal.

I could pull the literal into a private constant inside this handler. But that still leaves two independent definitions that can drift apart, so pointing at the shared key is the better fix. I still need to confirm that GetAllCacheKey exists, is reachable from this namespace, and currently equals the old string, so behaviour does not change. I should also check whether the query handler that caches the list, and any delete command, use the same constant. A test should add or update an entity after the list is cached and assert that the next read returns fresh data.